The vacation setting screen under Human resources has no test coverage. It opens from two menu entries, "Vaction setting" and "Vacation setting". Through either one, a user who clicks create without picking a stair class should get the "اختار الفئة" prompt. Once a class and degree are chosen and the annual and sick vacation days are entered, adding a row should save the setting with no message box, clear the busy indicator, and show the saved setting in the grid. We want this pinned down so regressions in either entry point get caught.

The screen is reachable from two menu captions. One is spelled "Vaction setting" and the other "Vacation setting". The save call on the service side is probably also named SaveVactionSetting. I don't know whether both captions open the same page in the same mode. So the test should loop over both captions rather than pick one, since either could break on its own.

The flow has two halves. First comes validation: clicking btnCreate with nothing chosen should log exactly one message box, "اختار الفئة". I filter ShownMessages.Log to entries starting with "MessageBox: " so that other logged output doesn't make the assertion fragile. Second is the happy path. I set sp1cmbStairClass and sp1cmbStairDegree to 1 on the UI thread. I check that the selected ComboEntity's nameA is "الفئة الاولى", which confirms the combo was really filled from the reference data and the value didn't just sit unresolved. Then I type 14 and 10 into sp1txtAnnualVac and sp1txtSickVac and click btnAddRow.

After Settle, the proof of a save is that no message box appears, MybusyIndicator is no longer busy, and dg1 holds exactly one HrVacationsSettingV. A single row means the list was read again from the server after the save. An edge case is the second loop pass: it opens a fresh page, and its grid must still show a single row. That depends on how the fake server scopes saved settings, so I need to check that a second save doesn't duplicate or accumulate rows. If it does, the single-row assertion needs rethinking.